Several user-facing strings have no typed accessor in the resource class. These are the "clearing all" and "reading tags" messages, the FLAC file extension, the "Undo" label, and the status texts for attempting a cover-art download, cover art retrieved, and no cover art found. Code that needs them cannot refer to them by name, so these texts cannot be localised or kept in one place. They should be reachable like the other resources.

The resource class already exposes items through static properties that call ResourceLookup with resourceCulture. The one visible just before the insertion point returns a Bitmap from GetObject, and its key comes from StringTable.bvb, whose content is unclear. The seven texts now needed have no property. I plan to add internal static string properties named ClearingAll, FlacFileExtension, ReadingTags, StatusTextAttemptingToDownloadCoverArtImage, StatusTextCoverArtImageRetrieved, StatusTextNoCoverArtImageFound and Undo. Each one calls ResourceLookup.GetString with a literal key equal to its own name and with resourceCulture, so lookups follow the current culture like the existing entries.

Every key must exist in the matching resource file, and that file probably needs the entries added. If a key is missing, GetString will probably return null and callers will silently show nothing. The code that displays these messages presumably changes along with this. A test should check that each new property returns a non-null value for the default culture, and that FlacFileExtension returns the exact extension text the file filter expects.